In the challenge intro, the digit row (with its reward line underneath) is drawn too large and too low on the screen. It crowds the intro layout. It should sit higher, be drawn smaller, and keep its reward line closer beneath it, while the in-play row stays as it is.

This class draws a row of digit frames. In play it sits at PLAY_YPOS with Globals.m_uiScale. In the intro it uses its own y of 300 and a frame scale of 0.75, and the reward line sits REWARD_GAP, 40, below the row. In the intro the row is too big and sits too low. That is a layout problem, not a logic one, so I only need to retune the constants. I'll move the row up to 262, shrink it to 0.6, and pull the reward gap in to 28.

REWARD_GAP appears to be one value for both play and intro, so tightening it probably moves the play reward line as well. I still need to check where it is used, because that could be a reason to split it into two values. PLAY_YPOS and the play scale are not touched. A test probably can't assert pixels easily. A visual check of the intro, and of play if the gap is shared, is the practical check. The existing challenge flow tests should still pass.